Several data-source operations misbehave at their edges. When an edit's data refresh fails, the restored source does not get all of its fields back, and its integrity signature stops matching. Source names are placed into HTML messages without encoding. Some endpoints act on a source without checking the caller's right on it: column listing, connection tests that reuse a stored password, table rename, clean, schema change, and interval refresh. Folder moves for users without source rights also need to behave. Each of these should act correctly and be pinned by integration tests.

The integration tests already cover the main path. They create a SQL Server source, edit it with a new name and query, rename its table, create a folder, delete the source and the folder, and check that the version stays at 1. They do not cover a failed edit, a name containing markup, or callers who lack rights on a source. The fixes go into the controllers, and this test file has to prove each one.

Take the failed edit first. The Moderation controller backs up the source before the edit. When the refresh fails it puts back Name, AutoReresh, Detail and Schedule, but not Version or ModelType, and it never recalculates Sign. The source is left half-restored and its signature no longer matches. I will copy ModelType into the backup and restore Version and ModelType along with the rest, then recompute the sign with Integrity.Instance.CalcSign. The api path probably has the same restore logic and still needs a look. In the test I clone the model, give it a query on a missing table, and expect a 500. GetInfo must then still report sign as true. I put the existing Version assertion after this step so it also shows the failed edit left the version at 1.

For encoding, I rename the source to a name with bold tags inside it. The delete response's errorMessage must then contain the encoded name inside the real bold wrapper. That proves the wrapper markup stays while the user's text is escaped. The Moderation delete message gets the same HtmlEncode, and its Delete action becomes POST with an anti-forgery token.

For rights, I use the existing "rules-hidden" source, which the admin cannot see. GetDatasourceColumn should answer with the "رد دسترسی!" message. TestMsOlap with a masked "********" password, changeTableName, cleanDatasource and changeSchema should each answer with the "رد دسترسی" title. That is why changeSchema, changeTableName and cleanDatasource each get a ChangeSource check. For TestMsOlap, when Id is above zero, the Edit check runs before the stored password is fetched, so a test can only borrow a saved password if the caller could edit the source. The web resource test follows the same rule: I delete the permission rows for object type 6 on that source, send a test with isTest, the id and the masked password, and expect success to be false.

For interval fetch, a newly created user with no roles calling Refresh should get the access-denied title. An anonymous client calling RefreshA with an empty token should get status 401, so an empty token never passes as a valid one.

The folder move is the subtle case. The user "ds-mover" holds no right on any source but owns two folders, which I insert directly with that user as owner. Moving sub into top must succeed, because an empty rights list must not block a move. Moving top back into sub must then be refused with "امکان انتقال وجود ندارد", because sub is now inside top. The point is that with no source rights the check must neither block every move nor skip the descendant check. Separately, the Moderation GetColumnList test posts form fields named model.*, because the ModelState keys for Port and Query carry that prefix. It also posts a host in "host,port" form with no port field, and expects success.